The `TimeElement` and `TimeValue.TimeType` members are named inconsistently across the view models. The same kind of duration shows up as `TenMins`, `p10m` or `Minutes10`. "Off" appears as `Disabled`, `Off` or `SecondsZero`. Unit types appear as `Min` and `Minutes`, or `MiliSeconds` and `MS`-like variants. This makes it hard to see which presets a combo box offers and easy to pick the wrong member. The naming should be uniform, with the unit first and then the amount, and one spelling for "inactive" and "custom". This view model's test-events-period combo box and its zero-minute handling should use the new names without changing behaviour.

This view model builds the test-events-period combo box from a fixed list of `TimeElement` presets. The list runs from `Disabled`, through an unsorted mix of minutes, hours and a week, to `Custom`. Its custom value type is `TimeValue.TimeType.Min`. When loading, a zero-minute value selects `TimeElement.Disabled`. The underlying members are being renamed to a unit-plus-amount scheme (`MIN_10`, `HOUR_8`, `DAY_7`, `INACTIVE`, `CUSTOM`), and the time types become `MIN`, `SEC`, `HOUR` and `MS`. The old names stop compiling, so every consumer has to follow.

Here I map each old member to its new name one for one: `TenMins` to `MIN_10`, `HalfHour` to `MIN_30`, `OneWeek` to `DAY_7`, and so on. I keep the list order exactly as it is. Sorting it now would change what the user sees and is a separate decision. The zero-minute branch moves to `INACTIVE`. I deliberately don't touch anything else: the custom selector's max of `ushort.MaxValue`, the minute suffix, and the check on `minutes.Equals(default)` stay as they are. The renamed members have to keep the same underlying durations, and I still need to check that where the enum or factory is defined. The shared `TimeElementFactory.WatchdogElements` and the other view models move to the same names.

A test should confirm that the combo box still lists 15 items in the same order with the same durations. Loading a zero value should select `INACTIVE`, and a non-preset minute count should still fall through to the custom path with `TimeType.MIN`.